The Clan Hall screen has three problems. When the clan buttons are rebuilt, the button that was selected before keeps its highlight, so two buttons can look selected at once. A spell that is upgrading in slot 0 is recognised by its spell ID alone, so a spell from a different clan with the same ID also shows the countdown, the speed-up price and the speed-up button. Pressing speed-up without enough sunstones opens the buy popup but still finishes the work right away. Each case should reflect the real state, and a shortfall should only ever lead to the purchase offer.

After the clan buttons are shown or hidden for the unlocked state, the screen sets m_SelectedClanButton to the first matching button. It never clears the old button's Selected flag, so its highlight stays. The fix is to set Selected to false on the current button, when there is one, before the field is reassigned. The null case still has to work: if no clan is unlocked the new value is null and SelectClan returns early. The guard is on the old value only. Probably SelectClan then sets Selected on the new button, but I still need to check that.

The two checks for "is the selected spell upgrading in slot 0" compare only Game.ClanHall[0].Spell with m_SelectedSpell.SaveID. These IDs look like they are scoped per clan, so the same ID can exist in another clan. One check drives the level and price labels and the other swaps the upgrade and speed-up buttons, so both need the same fix: also require Game.ClanHall[0].Clan to equal m_SelectedClan. I add that clause to both conditions rather than write a shared helper, because a helper would be a larger change to this file.

OnSpeedUpButtonClicked shows Popup_BuySunstones when SunStones is below FinishWorkCost and then calls FinishWork in every case, even though the existing comment says OnSunstoneBought calls it again after a purchase. Returning right after showing the popup fixes this, and the comment should be reworded to say so. Screen_Lightweaver has the same pattern and gets the same early return. A test should check that speed-up with too few sunstones leaves the work unfinished and opens the popup. It should also check that an upgrade in one clan does not show the speed-up button for a same-ID spell in another clan, and that only one clan button is selected after the buttons are rebuilt.